The `Detect` method on `ObjectDetector` returns boxes whose tuple elements are named left, top, width and height. The values are actually two corner points: the first pair is the top-left corner and the second pair is the bottom-right corner. Callers that trust the names read the third and fourth values as a size and draw boxes that are too large or in the wrong place. The returned values should be named so they plainly read as two corners, and the frame-to-tensor copy should lose its redundant noise.

Right now `Detect` is declared to return `List<(int left, int top, int width, int height)>`, and the early return on `InitError` builds a list of the same shape. The box-generating code further down computes `x + (int)objectWidth` and `y + (int)objectHeight`, stores them in locals called `width` and `height`, and adds `(x, y, width, height)`. The comment beside it already says the third and fourth values are corners. So the data is corner-based and only the names are wrong. I rename the tuple elements to x1, y1, x2, y2 in the signature and in the empty-list return, and rename the locals to `x2` and `y2`. I keep the values as they are and don't convert them to a real width and height. Callers probably already rely on the corner values, so changing the numbers would quietly move every box, while renaming only affects code that reads elements by name.

Tuple element names are only compile-time metadata, so code that reads `.width` or `.height` from the result stops compiling. I need to find those call sites in the other files and switch them to `.x2` and `.y2`. While I'm in the tensor-fill loop I also drop the `(float)` casts. Dividing a byte by `255f` already gives a float, so the result is the same.

A test should run the detector and check that every returned box has x2 greater than or equal to x1 and y2 greater than or equal to y1. It should also check that, when `InitError` is set, `Detect` still returns an empty list.